Three problems in level play. Pressing Escape opens the pause screen, but the level timer keeps running behind it, so the time left drops while the player is paused. The level clock also starts counting during the pre-race countdown, so players lose a few seconds before they can drive. In the timed points level, crossing the finish without meeting the reward condition does nothing, and the player is left stuck. The wanted outcome is a frozen timer during an Escape pause, a clock that starts at Go, and a proper failure screen ("better luck next time") when the finish is reached short of the target.

In GameManager's Update, the Escape branch hides MapObj and shows the pause state, but it never touches Time.timeScale. The Pause button sets it to 0 and Resume sets it back, so the keyboard route differs only in that one missing call. I'll set Time.timeScale = 0 at the end of that branch rather than route Escape through some separate freeze of MyTime. That keeps the existing Resume path correct with no new state.

For the countdown, each mode block (drifting, the timed points level, one-versus-one and the last one) adds Time.deltaTime to MyTime whenever LevelCompleteChecker is 0. The countdown runs before StartGame is true, so it eats level time. Gating all four increments on StartGame fixes this in place. A single increment hoisted above the mode blocks would be tidier, but the blocks sit at different points relative to their own checks, so I'll leave each one where it is and add the condition to each. As a result every fail-by-time test now takes a few seconds longer: the drift timeout wait moves from 56 to 59, and the time-level one to about 63.

In the timed points block, reaching the finish only handles the success case, which sets up the reward and invokes CallRewardPage. I'll add the missing else. It sets LevelFailChecker to 1, shows BetterLuckObj if it is set, puts "better luck next time" in LevelFailText and invokes CallLevelFailPage after the same 2.5 seconds. Tests should cover four things: an Escape pause keeps the TimeLeft text unchanged over a wait, the drift level times out at the new mark, and entering Finish too early shows the fail text and reaches LevelFail. Replay should then still time out with "out of time".